Tabs of unpinned groups in an auto-hide tray now sit in a panel type that carries the dock side, not the old root panel. The tab's location visual state must still follow the tray's side. Otherwise tabs show the wrong state and alignment on every edge.

Today SetLocationVisualState checks whether the tab's Parent is a rootPanel and reads its dockSide to choose the TabAppearance state and alignment. Each side maps to the state named for the opposite edge, and the alignment keeps the tab against the docked side. The tray now builds each unpinned group's panel as a PopupWindowArea, a StackPanel that stores dockSide and is vertical on Left and Right and horizontal on Top and Bottom. So the rootPanel test probably never matches for tray tabs anymore, and no location state is applied.

I keep the mapping untouched and only swap the parent type in the check and the cast, along with the summary text. Transitions stay unanimated. Any other code that still builds or casts to rootPanel needs a look. A test should pin down that a tab inside a PopupWindowArea on each of the four sides gets the expected state and alignment, for example Left giving "DockRight" with left alignment.